The FS1200 test helper opens the form and returns it after a single Application.DoEvents(). The form finishes loading asynchronously, including the load of the target person's details, so tests can run against a half-loaded screen. Leftover load work can also spill into later tests. The helper should return only once loading has fully completed.

Right now the helper calls SetForm on a new FS1200 and then calls Application.DoEvents() once before returning the active form. Loading the target person's information probably continues as an async continuation on the UI thread. That means one pump of the message loop may not reach it, and the form comes back before its data is in place. Asserts can then see stale fields, and the unfinished continuation can fire during a later test.

The form raises a Loaded event once loading is done, including the async part. So I create the form first, subscribe to Loaded before handing it to SetForm so the event cannot be missed, and pump DoEvents until the flag is set or 10 seconds pass. The timeout keeps a broken load from hanging the run. In that case the returned form is simply not fully loaded. The FS1100 tests that open FS1200 and FS1400 need the same wait.